The tree's expanded-node persistence builds the per-tree entry prefix (the settings key followed by a tab) by hand in three places: when restoring, when saving, and when filtering out old entries before storing. If one copy drifts, a tree could fail to restore its state or could wipe or duplicate entries. The prefix should be defined once, and the stored format must stay exactly as it is.

Right now the expression settingsKey + "\t" appears three times. The restore pass checks whether stored contains it followed by node.Key. The save pass adds that same string for each expanded node. StoreSettings keeps an existing entry from settings.ExpandedNodes only if it does not start with the prefix, using an ordinal comparison. These three have to agree exactly. If the separator in the filter differed from the one used in save, then saving would leave stale entries for this tree behind, or it would remove another tree's entries. I'm adding a small private read-only property, SettingsEntryPrefix, that returns the key plus tab, and pointing all three sites at it. A helper that builds the full entry from a node would fit save and restore, but not the StartsWith filter. The filter needs the bare prefix, so the prefix is the common unit.

Behavior must not change: same string, same ordinal StartsWith. One edge case stays as it is. A tree whose key is a prefix of another tree's key is still kept apart by the tab, as long as keys themselves contain no tab. A test should round-trip expand, save and restore for two trees with overlapping keys, and check that clearing one tree leaves the other's entries intact.